Saving or validating a workbook today runs only the schema-level check in WorkbookValidator. The workbook-level rules go unused on that path: column name format, worksheet and dependency data sources that must match a workbook data source, windows with a missing dashboard or worksheet, and obsolete window classes. Broken references can therefore pass validation silently. These rules should run alongside the schema check, where the product version and the target save format allow. Their errors should be raised and logged the same way as schema errors.

Right now the private Validate takes only the cloned workbook. It returns early for product versions below SeldavexProductVersionHelper.Minimum, then iterates WorkbookValidator.Validate(workbook, ProductVersion). Each result is raised through TriggerValidationErrorEvent and logged, and the first non-ignored error becomes the inner exception. The standalone rule classes exist, but nothing on this path calls them. Their Validate needs the version, the workbook and the packaged files, and ShouldRun needs the version and the save format. Validate has neither the files nor the format, so the gap is partly a missing-input problem.

I'll widen Validate to take a List<PackagedFile> and a TableauFileFormat. In the save path, packagedFiles and fileFormat are already in scope next to options.SkipValidation. In the validate-only path I'll pass xfile.PackagedFiles.ToList() and xfile.PreferredSaveFormat. The rule set is stateless, so it can be a static readonly array. I'll filter it by ShouldRun and concatenate the rule results after the schema results. That keeps the existing loop, the event-and-log-everything behaviour and the inner-exception choice unchanged. It is better than folding the rules into WorkbookValidator, which has no notion of save format or packaged files. The early return comes before the sequence is built, so the rules still run after the minimum-version early return and never below it.

The messages from the two data-source rules interpolate names that can be empty. I'll pass them through DefaultNonEmptyValue so the output stays readable. Tests should check four things. A workbook with a worksheet data source that has no workbook match now fails validation. A rule whose ShouldRun is false for the format is skipped. An ignored rule error does not become the inner exception. Below the minimum version, nothing throws.